The reversal routine for Ixririo To GUL transactions uses unclear local names in its three failure branches. The notification object carries a "Usr" suffix that wrongly suggests it goes to a user, and the push result has an opaque short name. The sibling approval handler for unknown Ixririo To GUL transactions is getting the same cleanup, so both handlers should use matching, descriptive names for the notification and its result. Behaviour must not change: same subjects, bodies, priority, module name and logging. The aim is only to make these failure paths easier to read and compare.

In reverseIxririoToGUL there are three failure paths: the wrong number of rows affected, an exception that leads to a rollback, and a rollback that itself fails with ex2. Each one builds a ModuleNotification named moduleNotificationUsr. It sets the subject to "Transaction Roll Back-Ixririo To GUL  Reversed", a body containing the reference number (and the exception message where there is one), the current date, module_name "RECONCILIATION" and priority 1. It passes the object to pushBOModuleNotification and stores the string result in resMod. If that result, lowercased and trimmed, equals "false", or lowercased equals "error", it logs a "NOT NOTIFIED" line.

The code works, but the names get in the way. "Usr" suggests a user-facing notification when this is a back-office module notification, and "resMod" doesn't say what it holds. The approveIxririoToGULUnknown handler is switching from not1/res1 to a notification object and notifyResult. I want this file to use moduleNotification and notifyResult so the two handlers read the same. A reader comparing them should see the same variable doing the same job.

The repeated blocks invite a larger refactor: one helper that takes the body and log text, builds the notification, pushes it and logs the failure. I'm not doing that here. The three blocks differ in body text and in which exception message they embed, and folding them together would mean reworking the log calls as well. A pure rename is mechanical and easy to review next to the matching rename in the approval handler, and it leaves no room for a changed message string. Extracting a helper can come later as its own step.

Scoping is the main thing to check. All three branches reuse one name, so the new names would collide if any branch were nested inside another's scope. For example, the ex2 catch could sit inside the ex catch around the Rollback call. But the current code already declares moduleNotificationUsr and resMod three times and compiles. Renaming every occurrence the same way keeps that valid. I still need to search the method for any other use of moduleNotificationUsr or resMod, such as a later success or else branch, and rename those too. A stray reference would not compile, so the build will catch a miss. The string literals, including the doubled spaces in "Ixririo To GUL  Reversed" and the log text, stay exactly as they are.

The result check keeps its current form in this step. It trims before comparing with "false" but does not trim before comparing with "error". That asymmetry deserves a separate look, but changing it would change behaviour, and this step is meant to be naming only.

Since nothing should change at runtime, tests should lock the existing behaviour in place rather than add any. Where pushBOModuleNotification can be stubbed, a test should drive each of the three branches. It should check that the pushed notification has the expected subject, body with reference number, module_name "RECONCILIATION" and priority 1. It should also check that "FALSE" with surrounding whitespace and "Error" produce the NOT NOTIFIED log while other values do not. The same tests should pass before and after the rename.